The character model's pose code writes the radians-to-degrees factor as the bare literal 57.29578 wherever it turns a velocity or a surface normal into a sprite rotation. These are the airborne tilt for both facings and the slope-following walk tilt for both facings. A comment has to explain what the number means, and the same literal turns up elsewhere in the project. The goal is to state the conversion by its meaning, so the angle code reads plainly and every place uses one shared value. Rotation behaviour must not change.

In the airborne branch of the pose update, headerMc[3] gets its z rotation from Mathf.Atan2 of the body's LinearVelocity. When the sprite is flipped left, the Y component is negated and 180 is subtracted. When LinearVelocity.X is above 2 the angle is used directly. In the walking branch, headerMc[4] follows the slope normal max. That gives atan2 minus 90 when facing right, and the negated atan2 plus 90 when facing left. In all four places the radians become degrees by multiplying by the literal 57.29578f. A comment above the first one begins by saying what that number is.

The problem is readability, not correctness. The magic number hides the intent, and the first half of the explanatory comment is there only because of it. Unity already provides Mathf.Rad2Deg. It is the radians-to-degrees factor as a float, so switching to it should leave every angle the same up to float precision. I prefer it to a local constant in this class or a shared constant in a config class. The other cleanups in this pass, such as level counts and percentages, are game-specific values that reasonably get named constants. This one is a math constant the engine already names. Once it is used, the first half of the comment is redundant. I keep the note about the mirrored velocity for the left-flipped sprite, since that still explains a non-obvious sign.

Nothing else in the expressions should move. The negated Y, the minus 180, the minus and plus 90, and the sign on the left-facing walk term all stay exactly as they are. The degenerate case of a zero vector passed to atan2 behaves as before, because only the multiplier changes. A test script elsewhere logs a joint angle in degrees with the same literal and should switch too. Other occurrences of the literal across the project still need a search.

A test should pin the resulting z angles for a few inputs in each branch. Good cases are a flat normal (0,1), which should give 0; a 45° normal; and an airborne velocity in each direction. The check is that the values match those produced with the old factor within a small tolerance.